The profile form, and several other forms, no longer build against the current shared types. They refer to members of the PID output mode, on/off and source filter enums under names those enums do not define. They also refer to the menu type by a bare name the compiler cannot settle on. Until this is fixed the application cannot be built or run on the device. I want these forms to build against the types as they are now defined, and to behave exactly as before. That covers the setpoint/manual display, the RUN/STOP buttons and the auto/manual toggle.

The profile form reads the PID source for its channel and branches on its AutoMan mode. In automatic mode it labels the field SET and shows the setpoint with the source's decimal places. In manual mode it shows the manual output. SaveValues, the up/down arrows and the keyboard popup on the text field all make the same automatic-versus-manual check. comAM_Click flips the mode and reloads. The run state decides which of RUN and STOP is enabled. Starting a profile sets Run on and writes the parameters. Stopping sets Run off before looking at the last batch.

The trouble is the member names. The form compares against TPIDOutType.Auto and TPIDOutType.Manual, and assigns and compares TOnOff.On and TOnOff.Off. The enums themselves use prefixed names: outAUTO and outMANUAL, and opON and opOFF. The PID setup form has the same mismatch with TIOType.All and TRecordStatus.All, where the enums probably define srcIOANY and recANY. None of these references resolve, so the build stops here.

I could add short aliases to the enums so that both spellings compile. I would rather not. Alias members share values, so ToString and any switch over the enum would become confusing. The enums are shared across the whole project, and the prefixed names look like the settled convention. So I will change the call sites to the prefixed names. The values compared and assigned stay the same in meaning, and the logic does not change. I only have to make sure every Auto is replaced by outAUTO and Manual by outMANUAL, and that the toggle in comAM_Click is not swapped by mistake.

The second problem is mainMenu1, which is declared and created as a bare MainMenu. With ZalroVik and the project namespace both imported, that name is probably ambiguous or resolves to something other than the Windows Forms menu. I will spell it out in full as System.Windows.Forms.MainMenu, both in the field declaration and in InitializeComponent. I prefer that to a using alias, because the designer-style code stays self-contained and does not depend on how imports are arranged. The same field appears in the diagnostics form, the Wi-Fi forms, the PID setup form and another settings form, so all of them need the same qualification. The Wi-Fi connect form also has an OpenNETCF network information import that it probably no longer needs. I will check whether dropping it is part of clearing the build.

There is one edge case in the RUN/STOP logic. The buttons are enabled by equality against opOFF and opON. If the run state ever held a value other than those two, both buttons would be disabled. I should confirm that TOnOff only has the two members before assuming the buttons are always exclusive. Nothing in this change alters that behaviour either way.

The first check is simply that the project builds cleanly. After that, on the form itself, several things need confirming. Opening it for a source in automatic mode should show SET with the setpoint and let the arrows step it by one. Pressing the auto/manual button should swap the field to manual output and back. With the profile stopped, only RUN should be enabled. Pressing RUN should switch the source on and close the form. Reopening should then enable only STOP, and pressing STOP should switch the source off. In the PID setup form, the source pickers should still list every source regardless of I/O direction and recording status.